This rule script's using block imports only a small set of namespaces. Rule code that needs types from other BRIX, Nauticus Hull model and MELVENIX namespaces cannot refer to them directly. The script should bring in the namespaces that the wider scripting set now expects.

Right now the script imports System, System.Linq, GALDALOR.BRIX.Rules.Runtime, GALDALOR.Nauticus.Hull.Model, System.Reflection, OBBEBEX.ShipRules.PanelCalcComponent, GALDALOR.Common.MessageHandler and RuleInterfaces.MELVENIX_RV5 above the Scripting namespace. That is not enough for rule code that reaches into the facts and library parts of BRIX, or into the hull model's exceptions, helpers and interfaces. I am widening the using blocks across many script files in one pass, so this one gets the same treatment. I add GALDALOR.BRIX.Rules.Facts and Library, the Hull.Model Exceptions, Helpers and Interfaces namespaces, GALDALOR.Nauticus.Hull.HullModelRV5, and MELVENIX.ShipRules.

The lines are purely additive and leave every existing import where it is. The main risk is a simple type name that now resolves in two imported namespaces, which would show up as an ambiguity compile error. The file probably still needs a build check with the script compiler, along with its sibling scripts, to confirm that every new namespace resolves against the referenced assemblies.